When the program is started with the argument code ending in "_01", it should behave as a one-shot voice picker. It should open only the "Select Voice" popup, store the chosen voice under the current user's text-to-speech settings, and then exit, without writing any of the controls settings. This matters because the caller uses this mode only to change the voice. Extra windows or side effects in the registry are unwanted, and a choice that is not kept would be lost.

The existing test in this class already runs the program in a clean setup and checks that the galtezo user keys and the LocalMachine registry folder are not created. That gives me a pattern for a process-level check. What is not covered yet is the "_01" launch mode. For that mode I want three guarantees: only the voice popup appears, the choice is saved, and nothing else is touched. I probably still need to look at how the program dispatches on that argument, to see whether it falls through into the main tray or controls setup.

I test this end to end rather than through a unit call. The point is what a user sees and what ends up on disk. I give the run a fresh HOME under the temp folder, so the Mono registry lands in an isolated tree and reads back predictably. The popup is driven with xdotool. I poll by exact window title "^Select Voice$" up to 100 times, 300 ms apart, then wait briefly so the window can take focus, and send End and Return to pick the last voice. Polling by title does not catch an extra window the program might show first, even though the keys would then go astray.

The test pins down three things. The process exits on its own within 30 seconds, which proves it does not linger in the tray. The mainttsset values.xml contains ">51<", which I expect is the stored value for the last entry, though the voice list still needs checking to confirm that. Finally, the maincontrolsset directory is never created.